NFT frames need coverage for when one frame's image URL cannot be reached. That failure must not throw an exception or stop the others from loading. The broken frame should stay without a sprite, and every other frame should still get its image.

NFTsManager gives each frame in the scene an NFT from AssignNFTS, and each frame then downloads its image and sets a sprite. Right now nothing covers what happens when one of those downloads fails. I'm adding a fact to the frame tests: build a two-frame scene, point the first NFT's image at a localhost port that refuses connections, and run the engine briefly. To get a closed port without hardcoding one, I start a TcpListener on port 0, read the port it was given, and stop the listener before assigning.

The test asserts three things. No log line contains "Exception". frames[0].GetNFTSprite() is falsy. frames[1].GetNFTSprite() is set. This catches the two likely regressions: an unhandled error in the download callback, and one failure breaking the later assignments. If the manager or frame code fails these assertions, it needs fixing so a failed request is logged quietly and skipped. Separately, the poster tests get a parallel case through the new seed-copying helper.